When an objective-complete notice is shown while an earlier one is still fading, the older fade keeps running and can end the new notice too soon. Hiding the notice also fails to stop a fade that is in progress. Each notice should get its own full fade.

Today `Show` enables the text, sets its content, resets `text.color` to `originalColor` and starts a new `FadeOut`. It never stops one that is already running, and the doc comment even says overlapping calls fade the same text together. The older coroutine is ahead on its timeline, so it probably dims or ends the fresh notice early. The method that hides the notice calls `StopCoroutine(FadeOut())`. That builds a brand-new enumerator, which is not the running one, so the running fade is never stopped.

I don't keep a handle to the running coroutine. Instead I call `StopAllCoroutines()` in both places: before `StartCoroutine` in `Show`, and in place of the broken call when hiding. I still need to check that this behaviour runs no other coroutine that this would cut off. The doc comment on `Show` changes to match the new behaviour. `Plus10Text` and `PlusScoreText` get the same fix. A test should call `Show` twice in quick succession and check that the second notice stays visible for a full fade. It should also hide the notice mid-fade and check that nothing changes the text afterwards.